Automated tests of the game's jobs can't get a game going on a chosen scene. They have to start on scene 0 and sit through the loading screen and intro. They also can't look up scene objects by name the way the player's commands do. Separately, when a scene loads the same index that was already loaded, no "Scene N loaded" line is printed. Tests and people driving the game need to see every load.

Today `Host.Start` resets the engine, points `PlayerPrefs` at the given file, registers the scenes and always loads scene 0. A test for, say, the upgrade shop would have to wait out the loading screen and intro first, and the run would depend on `FirstRun`-style prefs. I'll give `Start` an optional scene that defaults to 0, so the player's existing call still starts the game as the phone does. A test fixture can then write its own prefs file and start on scene 1 or 2. `Named`, which prefers an active object with an enabled `BoxCollider2D`, is private. Making it public lets tests resolve objects with exactly the same rule `tap` uses, so I don't need a second lookup that could disagree with it.

`Frame` reports a load by comparing `Engine.LoadedScene` before and after `Engine.Frame()`. That misses a scene that reloads its own index, because the number doesn't change. I'll compare a count of loads instead, `Engine.SceneLoads`, so every load during a frame prints. The engine probably needs that counter added or checked: it must increase on every load, including same-index ones. A test should check that a first run goes from scene 0 to 1 with `FirstRun` saved, and that a restart on scene 2 keeps the saved gold.